The helper methods in the static MonsterUtil class use cryptic local names such as tts, mts, _cs, pss and temp, and PlayVoice takes a list parameter with the singular name clip. Anyone reading or debugging bone copying, collider toggling, particle playback, random voice playback or the fly movement has to work out what each variable holds. I want these locals and that parameter to have descriptive names so the code explains itself. Behaviour must not change, and callers must keep working. This is part of a wider naming cleanup across the monster, HUD, menu and shop scripts.

MonsterUtil is a static grab-bag of helpers. SetBone collects every Transform under target and under src, including inactive ones, and for each source transform finds the first target transform with the same name and copies position, rotation and localScale, then breaks. Those two arrays are called tts and mts, which reads like a typo pair, so it is easy to mix up which is copied from which. TurnOnOffColider keeps its colliders in _cs, the particle helper keeps its systems in pss, PlayVoice stores its random pick in temp, and Fly stores a normalized heading toward the player, raised by flyHeight, in temp as well.

The problem is readability, not correctness. So I rename only: targetBones and srcBones in SetBone, colliders, particleSystems, index in PlayVoice, and direction in Fly. SetBone's nested loop order, the break after the first name match and the includeInactive flag all stay as they are. I thought about more, such as building a name-to-transform dictionary in SetBone to replace the O(n·m) scan, or fixing the misspelled TurnOnOffColider and the odd onORoff parameter. I am not doing those. The first changes behaviour when names repeat, because the current code takes the first match in target order. The second breaks every caller. Both belong in a separate change.

The one rename that touches a signature is PlayVoice's clip to clips. In C# a parameter name becomes part of the call surface only when callers use named arguments. Any call written as clip: would stop compiling, so I still need to search the project for that. I also update the param tag in the XML doc comment to clips so the documentation matches. The null and empty checks on the list and the Random.Range(0, clips.Count) call keep the same exclusive upper bound, so every clip still gets picked and an empty list still does nothing.

Edge cases all carry through unchanged. SetBone still writes world position and rotation but local scale, duplicate bone names still resolve to the first target match, and inactive children are still included. Fly still multiplies by Time.deltaTime and 2. The particle helper still returns early before fetching components in the branch just above it. Nothing outside the file depends on these local names. The other scripts in this cleanup, GuankaMenu, MonsterValue, HUDTxt and ItemLoad, get similar local renames of their own, so no change here is needed for them.

There is no new behaviour to test. The check is that the project compiles and that existing play works the same. After a SetBone call, same-named target bones should match the source pose. Toggling colliders should set enabled to onORoff on every collider on target or its active children. PlayVoice with an empty or null list should stay silent. A flying monster should move toward the point flyHeight above the player at the same speed.